The banner-parsing code in the home menu state is hard to read. When it handles the server response, it works through the home banner list and the event banner list, but its locals are named field, field2 through field9, jsonData2, jsonData3, bannerList and bannerList2. These names say nothing about which JSON key or which banner each one holds, so checking or changing the parsing means tracing every line by hand. I'd like the names to describe their contents. Banner lists, filtering and the response format must all stay exactly as they are.

In the response handler, MenuStateHome converts response.data into a JsonData. It then reads two arrays from it, "HomeBannerListData" and "EventBannerListData". For each non-empty element it creates a BannerList and fills bannerId, imageName and nextState from "banner_id", "banner_image_id" and "jump_to". Event entries also fill viewText from "text". An entry goes into m_BannerList or m_EventList only if its imageName is neither string.Empty nor "-1". The logic is fine. The problem is that every local has a positional name: field for the home array, field5 for the event array, field2–field4 and field6–field9 for the individual keys, and jsonData2 and jsonData3 for the current elements. To tell which key field7 holds, you have to go back to its GetField call.

My plan is a rename and nothing more. The arrays become homeBanners and eventBanners. The current elements become homeBannerJson and eventBannerJson. The banners being built become homeBanner and eventBanner. The key values become bannerIdJson, imageIdJson, jumpToJson and textJson, named after the JSON key they read. The "Json" suffix marks the raw JsonData, so it isn't confused with the string that ends up on the BannerList. I'm keeping the loop counters i and j and the existing comment about dropping entries without an image.

Both loops now use bannerIdJson, imageIdJson and jumpToJson. That's legal in C# because each declaration sits inside its own for-loop body and the two scopes are siblings, not nested. Reusing the same names in both blocks also makes their parallel structure obvious.

The two blocks are nearly duplicates, so I considered pulling them into a shared helper that parses one banner array. I'm holding off for now. The event path reads the extra "text" key, so a helper would need a flag or a callback. It would also change the structure of the method rather than just its readability, and reviewing it would be harder. With names that match, a later extraction becomes an easy, separate step.

This change must not alter behaviour. Every GetField key string, all the JsonType checks, the null guards, the empty-and-"-1" filter, and which list each banner goes into all stay the same. The only risk in a rename like this is crossing the two blocks, for example adding an event banner to m_BannerList or a home element's field to the event banner. I'll check that every use inside the event loop refers to eventBannerJson and eventBanner, and every use in the home loop to homeBannerJson and homeBanner. Nothing outside this method should be affected, because these are all method locals. A quick search for references is still worth doing.

A test should feed one response that contains both arrays, and compare the results against expectations built from the current filter rules. The cases to cover are:
- an entry with a normal image id
- an entry whose "banner_image_id" is "-1"
- an entry with no "banner_image_id"
- an event entry with and without "text"
- a null or non-object element inside an array

The test should assert the exact contents and order of m_BannerList and m_EventList, including bannerId, imageName, nextState and viewText. It should also assert that a missing or non-array "EventBannerListData" leaves m_EventList untouched while home banners still parse.